The asset loader triggers analyzer warnings: a redundant cast when reading the bundle's info text, and a local that stores the result of initialisation but is never used. I want these warnings gone without changing how bundles load or how the singleton is created.

In the loader, `bundle.LoadAsset<TextAsset>("Assets/ab_info.txt")` already returns a `TextAsset` because it is the generic overload, so the explicit `(TextAsset)` in front of it does nothing. In the singleton getter, `instance.Init()` is assigned to `bool result`, and nothing reads `result`. Both lines produce warnings and hide what the code actually does. The fix is to drop the cast and call `Init()` as a plain statement. The drag handler gets the same kind of cleanup: its `(Color)` cast on `dragColor` is probably redundant too and can go.

I considered using `Init()`'s return value, for example by not keeping the instance when loading fails. That would change behaviour and needs its own review of how callers cope with failure, so I am keeping this work to warning cleanup. Nothing should change at runtime. To confirm that, the build should no longer report these warnings, the info text should still parse into the key loop, and the first access should still create and initialise exactly one instance.